In the block inputs edit dialog, every generated grid column can be edited. Only the Value column is range-checked and kept by Save, so edits to the other columns are accepted but lost or never validated. Users should be able to edit the value only.

Right now the dialog binds a clone of the block's inputs (`temp`) to `dgrid`, and the columns are auto-generated, so every property comes out editable. `dgrid_CellEditEnding` then returns early when the column header is not "Value". The range rules and the live write apply only to Value. Other cells commit freely into the clone, and Save keeps only the value anyway. So those edits look accepted but do nothing useful, and they get no checks.

I would rather stop the edit before it starts than ignore it afterward. I'll hook `AutoGeneratingColumn` before setting `ItemsSource` and mark each column read-only unless its `PropertyName` is "Value". Then the header guard in `CellEditEnding` has no purpose and can go, since only Value cells can end an edit. The hook must be attached before `ItemsSource` is assigned, or the columns will already exist. A test should confirm that non-Value columns refuse edits and that Value edits still go through the range rules.